In the paddle's EMP flicker logic there are two blocks that do the same job: they work out the chance that the paddle stays visible on each roll, and then compare random rolls against it. One block names that value `esfactor`, and the other names it `factor`. Neither name tells a reader that the value is a probability of staying visible, or that a roll above it means the paddle flickers out. I want both blocks to use one clear, shared name, so the flicker code is easier to read and maintain. Behaviour must not change.

The EMP flicker code has two blocks in `PaddleController`, and both run when `empFlickerTimer` drops below zero. The first block runs only when `gameLogic.enemyEMPBall.increasedErrorFrequency` is false. The second block branches on that same flag. Each block computes `Mathf.Lerp( 0.5f, 1.0f, empMotionFactor )`, adds 0.03 to the timer, and sets `flickeredOut` when `Random.Range( 0.0f, 1.0f )` exceeds the lerped value. When the increased-error flag is set, the second block rolls twice, joined with OR. In both blocks, a further failed roll against the same value extends the blackout by two `Random.Range( 0.1f, 0.3f )` terms. The comment in the first block already calls this value "the visible chance", but the variables are named `esfactor` and `factor`. The meaning of `esfactor` is unclear. Both names hide the fact that a higher value means the paddle flickers out less often.

I'm renaming the local in both blocks to `visibleChance`. It matches the existing comment, and it makes "roll > visibleChance means flickered out" read correctly. I considered merging the duplicated blocks or moving the lerp into a shared helper. Both blocks are live, and the comment before the second one appears to explain its relationship to the first. Merging them would change structure and risk changing which block handles a frame, and the request is only for clearer naming. Both variables are locals scoped inside their `if` bodies, so using the same name twice causes no clash, and nothing outside these blocks refers to them.

This is a pure rename, so the constants, the comparison directions, the timer increments and the extension ranges all stay exactly as they are. A test, if one exists or is added, should pin down that the behaviour does not change. With `empMotionFactor` at 1 the paddle never flickers out. With it at 0, a roll above 0.5 flickers it out. Setting `increasedErrorFrequency` switches to the double-roll path.